After a gacha draw, the gacha list refreshes from the server response and the banners are rebuilt. Once that happens, the "draw again" option for the lottery just played no longer works correctly, because it still points at a banner that no longer exists. Also, after the draw, the waiting/loading fade stays on screen instead of clearing when the result effect starts. Both should behave normally after every draw.

When a draw response arrives, the panel updates the gauge parameters, calls UpdateGachaList with res.gacha_list, and starts the effect. UpdateGachaList rebuilds the banners in _GachaListElements. _ActiveGachaListElement, though, is still the old object from before the rebuild. Any follow-up draw that goes through it uses a stale banner. The simplest fix is to look the active banner up again right after the rebuild. I match on GroupID against _ActiveGachaList.group_id because that is the stable key for the lottery. A reference or index would not survive a rebuild.

Edge case: the lottery may have dropped out of the new list, for example because it ended. In that case no element matches, so I clear _IsOneMore and no further draw is offered. The draw should not run against a dead banner. Separately, after the effect view is loaded with the results, I end WaitingAnimation's fade so the loading overlay does not linger. A test should check two things. After a rebuild, _ActiveGachaListElement is the new element with the matching group. When the group is missing, _IsOneMore becomes false.